The control-walking loops in the Hwp helper code use local names that mislead anyone reading them. The table-resize loop keeps the anchor's "List" value in a variable called nCol, as if it were a column. The delete and count routines keep a control's CtrlID in a variable called actionid and keep the next control in _ctrl1. In the multi-ID loops, the loop variable ctrl holds a wanted ID string, not a control. Rename these locals so that each name says what it holds. The behaviour of every routine must stay exactly the same, because these loops feed array sizing and deletion.

Several methods walk the Hwp control chain the same way. Each starts at a control and reads its CtrlID, captures Next before doing anything else, and moves on until it reaches null. The table-resize loop reads the anchor position through GetAnchorPos(0) and pulls "List", "Para" and "Pos" from the parameter set. It then calls SetPos with those values, followed by MovePos("27") and SelectCtrlReverse. The single-ID delete, the multi-ID delete, GetCtrlIDCount and the single-ID counter all match CtrlID against a target and either store the control in HwpCtrlarray or bump a counter.

The problem is naming, not logic. nCol holds the value of "List", and SetPos takes a list index as its first argument, so calling it a column invites someone to "fix" it into the wrong thing. actionid is not an action at all; it is the control's CtrlID string, and the sibling methods already call the same value ctrlID. _ctrl1 reads like a second cursor, but it is the saved Next pointer. That matters because the comments stress that deletion happens only after the walk finishes, so the Next chain is never read from a deleted control. In the multi-ID loops, naming the string loop variable ctrl right beside _ctrl makes the comparison ctrlID == ctrl look like it compares two controls.

I'll rename nCol to nList, actionid to ctrlID, _ctrl1 to nextCtrl, and the foreach variable to wantedID. I'm choosing ctrlID because the other loops already use it, which makes all the walkers read alike. I considered folding the loops into one shared walker, since the code clearly repeats itself. I'm rejecting that here. The delete routines size their arrays from the count routines, and the comments call out a deliberate quirk: a name listed twice in CtrlIDs is matched twice and counted twice. Refactoring risks changing that pairing, while a pure rename cannot. There is one naming hazard to watch. In the single-ID counter the method parameter is CtrlID, so the new local ctrlID differs from it only by case. C# treats the two as distinct, and the comparison stays ctrlID == CtrlID. It reads a little close, but it is correct, and it matches the parameter style of the neighbouring methods.

Edge cases are unchanged because no expression changes. The null check on the CtrlID still comes before ToString(). Next is still read before any possible deletion. The duplicate-name double match in the multi-ID paths stays as it is. I'm not changing any of that here.

Nothing outside these methods should depend on local names, so no callers need to move. I'm also tidying a parallel leftover in the XML lookup helper, where node2 becomes node, since it has the same kind of misleading suffix. I still need to check whether other walkers in the project use actionid or _ctrl1 and would benefit from the same renaming for consistency.

For tests, a document with a known mix of controls should give the same GetCtrlIDCount results and the same deletions from DeleteCtrlM before and after the rename. That includes a CtrlIDs list with a duplicated name, to pin down the double count and the double hand-off to DeleteCtrl. The table-resize pass should still land on each table's anchor, which confirms that the list index still reaches SetPos as its first argument.